Removing things from an ontology does not work reliably. A class or instance removed by URI, or by a different object with the same URI, stays in the collection's ordered list. A class moved under a new parent still shows up among its old parent's subclasses. Both removals should actually take effect.

In the named collection, the removal path deletes the entry from objTable by URI but calls objList.Remove with whatever object it was given. When that object is not the exact stored instance, for example a lookup by URI or an equivalent wrapper, the list keeps it and enumeration still returns it. The subset list fails the same way. Remove(T) wraps the item in a new StrongReference, and subSets.Remove only succeeds if that new reference compares equal to the stored one, which it probably does not. So Bike stays under Vehicle after being added to Part.

I want both removals keyed by URI. For objList, I look up the stored object through objTable before deleting the table entry. For subSets I use RemoveAll with a URI match. I am not going to add equality overrides on the reference types, because that would have wider effects elsewhere.

The test should check that a temporary class removed by URI disappears, that removing an instance takes it out of enumeration, and that Bike leaves Vehicle's subclasses once it is moved to Part.